The sales-return screen's check for whether product grades are in use names its parameter class ambiguously, now that several classes called Parametros are in scope. It needs to refer plainly to the Ralritor grade parameter so the build works and the grade panel shows or hides correctly.

Right now the screen sets painelCombinacaoGrade.Visibility by reading E_UTILIZA_GRADE_EM_PRODUTOS_SN through an unqualified Parametros, for the registered company. The panel becomes Visible when the value is "S" and Hidden otherwise. Other code touched in this effort already names Titanium.Parametros and Cash.Parametros explicitly. So the bare Parametros here probably no longer resolves cleanly: it is either ambiguous or binds to a class that lacks this constant. The grade flag belongs to the Ralritor module, so I will qualify it as Ralritor.Parametros.

I could add a using alias, but that would change how every other unqualified Parametros in the file resolves. Fully qualifying this one reference keeps the fix local. The comparison with "S" and the Visible/Hidden result stay exactly as they are. I still need to check the other unqualified Parametros uses in this project. A test should show the panel is Visible with the parameter at "S" and Hidden for any other value.